In the Bumper class, the field that remembers what hit the bumper is named `collisionBody`, but it holds a whole `Ragdoll` and not a single physics body. The kick code loops over that object's `Bodies` and compares it with the player's ragdoll, so the name misleads readers into thinking it is one body. Rename it so the name says it is a ragdoll, with no change in behaviour.

Right now, when power is enabled, the collision handler adds the normal impulse to `collisionImpulse` and stores `((IRagdollBody)otherBody).Ragdoll` in a field called `collisionBody`. Later the bump logic divides 10 by `collisionBody.Bodies.Length` and applies force to each `IRagdollBody` in that collection. It then checks `collisionBody` against `PinballGame.Instance.Player.Body` to decide whether to rumble. In the same method a loop variable is named `body` and is an `IRagdollBody`, so "body" means two different things next to each other. That is the confusion I want to remove.

I'm renaming the private field to `collisionRagdoll`, which says plainly what it holds. I'm not changing the field's type or adding a wrapper. The field is private, so every reference is inside this class: the declaration, the assignment in the collision callback, the two `Bodies` accesses in the kick code, and the player comparison. Nothing outside the class should need to change. `Player.Body` keeps its name even though it is also a `Ragdoll`, because that rename belongs to the player code and not to this class. Behaviour stays identical, so no new test is needed. The project just has to build, and bumper kicks and rumble should work as before.